The subscription callback hands over raw contract packets for object updates, but the proxy-side ObjectUpdateArgs can only be built from an already-unpacked object type plus a remapped association list. It also always sets the general-event flag to false. A received object update should be wrapped directly, keeping its local and general-event flags, the same way the other update kinds are.

Today the only constructor shown for ObjectUpdateArgs takes an ObjectType, a Session, a list of remapped AssociationIds, the local flag and an Identity. It passes false for the general-event argument to the base. So the callback cannot route an object update to the general event. It also has to unpack the contract packet itself. The association, move, swap, delete and property args are getting matching internal constructors. Each takes the session, the contract args type, bLocalUpdate, bGeneralEvent and the proxy Identity, so ObjectUpdateArgs needs the same shape. I cast args.ObjectType to the proxy ObjectType and take the Identity as it is passed in. I don't read one off the packet, because the caller resolves the proxy Identity.

For the base call I pass a fresh empty AssociationId list rather than null. That way code that adds to or iterates over the remapped associations does not fail. The property list stays null, as in the association-only form. The existing constructor stays as it is for current callers. I still need to look at the callback site that dispatches these packets and switch it over. A test should check that ObjectType matches the packet and that Identity is the one passed in. It should check that both flags reach the base, and that the remapped association list is empty but not null.